When the tab control's available area is smaller than a scroll bar, the computed client width or height can come out negative. That breaks the layout. Also, finalizing the control without explicit disposal calls the public Dispose path from the finalizer, which can recurse or touch managed state during finalization. Both should behave cleanly.

The layout code starts from totalWidth and totalHeight. When totalHeight is below m_minimumSize.Height, it subtracts TabControl.kScrollBarDim from the width. It does the same to the height for the horizontal bar, and can subtract from the width again if the horizontal bar makes a vertical bar necessary. If the starting dimension is smaller than kScrollBarDim, the result goes negative, and that value probably flows into sizing the client area. Clamping each subtraction at zero with Math.Max keeps the value valid. The comparisons against the minimum size still set needVScrollBar and needHScrollBar as before, because a zero is still below any positive minimum.

In Dispose(bool), the non-disposing branch casts this to IDisposable and calls Dispose() from the finalizer path. That re-enters managed disposal, which is wrong during finalization, so I call only base.Dispose(false). Other files are probably adjusted too. A test should pin down two things. First, a tiny or zero-size area yields non-negative dimensions with both bars flagged. Second, finalizing an undisposed control does not run the managed Dispose path.